When syncing cloud projects from the menu, or downloading the project picked from the list, fails with an exception, the app gives the user no feedback: the spinner can stay on screen and nothing explains what happened. A failure should be logged, the spinner dismissed, and a warning toast shown saying the project download failed, so the user is not left waiting.

The menu click handler starts SyncAndSelectProject with Task.Run, and the selection callback starts DownloadSelectedProject the same way, so both run on a worker thread and return at once. Both are async and return a Task that nobody awaits or observes. If either throws, the exception is lost on that task, the spinner opened by the caller is never hidden, and the user sees no message. The methods' own comments say every path hides the spinner or hands it on, but that only holds for paths that don't throw.

I'll add one wrapper that awaits a Func<Task> and catches any exception. In the catch it logs through _diagnostics.CommonDiagnostics at Critical level, calls _navManager.HideCurrentDialog, and sends a warning toast using the MenuProjectsDownloadFailed string. Both Task.Run calls go through this wrapper. One wrapper keeps the fallback the same for sync and download, and I don't have to put try/catch around every await inside the two methods. One thing still needs a look: the catch runs on the worker thread, so I should confirm HideCurrentDialog and the notification manager are safe to call off the UI thread. A test should make each operation throw and check that the log entry, the dialog hide and the warning toast all happen.